The UI tests turn user permission checks on and off by writing straight into the global Users_Check array. Some tests write it unqualified and some as MdlConnection.Users_Check. Several tests set two slots one line at a time, and some only reset the slot at the end of the test body instead of in a Finally. The intent is the same everywhere: grant a permission for the duration of a flow, then take it back. I want one short, shared way to say that from the test UI helper, so tests read consistently. That way, if the permission storage changes, only one place has to follow.

Today each test grants a permission by assigning True to an index of Users_Check, such as 37, 12, 17 or 3. It then assigns False afterwards. In this file every use is to slot 37, around the FrmQAE2, FrmQAE3 and FrmQAA3 flows and inside the shared Post_Receipt helper that other test classes call. Other files do the same with slots 12 and 37, with pairs like 12 and 17 or 12 and 3, and sometimes through the qualified MdlConnection.Users_Check. So the tests know the global array's name, its module and its indexing. That detail has nothing to do with what they are testing.

I want the tests to state the intent rather than the mechanism. The Ui helper already owns the scripted-form plumbing: When, Click, Start and Messages. Setting which checks are on belongs next to that. So I am adding a Ui.Checks(Value, ParamArray indices) that assigns the value to every listed slot. Putting the boolean first lets the indices trail as a ParamArray. That collapses the paired lines in the invoice and POS tests into one call each, such as Ui.Checks(True, 12, 17), and it reads the same when switching back off. I considered a scoped disposable that restores the old values on Dispose. But the tests already manage their own Try/Finally blocks and interleave xLang resets, and they always reset to False rather than to a saved value. A plain setter keeps the behaviour identical and the change mechanical.

There are edge cases to watch. The helper has to write to the same array the application reads, so it should write MdlConnection.Users_Check itself. It should not copy the array or cache its own state. The order of operations must stay the same: the grant happens before Ui.Click opens the form, and the reset happens afterwards. In this file the Q2 voucher and Q3 receipt tests reset after the click but outside any Finally. I am leaving that structure as it is, because this change is a rename of the access path, not a restructuring of cleanup. A ParamArray with no indices should simply do nothing.

Every test file that touches Users_Check directly needs the same substitution. That covers the accounts tests (all four classes), EmployeesTests, ProfitTests, Pos3Tests and InvoicesTests, so no raw writes remain. After that, a search for Users_Check in the test project should only hit the helper. Any remaining raw writes, if there are any, still need a look.

No new behaviour is introduced, so the existing tests are the check. Post_Receipt, the Q2 cash-box voucher and the Q3 receipt and edit flows should still post the same balances and messages. The multi-index calls in the invoice and POS tests are where a bug in the ParamArray loop would show up, for example only the first index being set. Those tests depend on both slots being on, so they are the ones to watch.